The leak-verification view types are being renamed. The getters and explicit casts on BtreeOperation3Args and the other wrapper classes still return the old MELROZOMemoryLeaksVerifiable name. They should now return the renamed C3DMemoryLeaksVerifiable type so that the bindings compile and stay consistent. The public getter name GetMELROZOMemoryLeaksVerifiable must keep working unchanged for callers.

In BtreeOperation3Args, GetMELROZOMemoryLeaksVerifiable calls the native BtreeOperation3argsGetMELROZOMemoryLeaksVerifiable on NPtr. It wraps the result with MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, this, false), which is a borrowed view that never frees the node. The explicit operator does the same with arg. The managed view type now goes by C3DMemoryLeaksVerifiable, so both the return types and the CreateByNative calls need to point at it. The same edit is needed in MbVar, MbUserFunc, MbStringVar, MbBooleanMeshCreator, BtreeOperation1Arg, MbCreator and MbTextLiteral, and probably in other wrappers too.

I am changing only the type references. The method name and the native entry point keep their MELROZO spelling, because existing callers and the native export depend on them. The third argument stays false, so ownership does not change. The cref in MbTextLiteral's XML doc still names the old type and probably needs a look. A test should call both the getter and the cast on a BtreeOperation3Args. It should check that each returns a C3DMemoryLeaksVerifiable and that disposing that view leaves the node usable.